The version "0.3.5" and the program names are typed out by hand in many places: the backup log header, the INI file headers, window titles, and the Task Scheduler task description. They already disagree, and every release means hunting them down. Each place should show the one current version from a single source.

In this file the log header in the MDB backup routine writes the version as a literal "0.3.5" beside the program title. The same version is typed out in the INI headers, the window title and the scheduled-task description in the other files. Those spots do not even agree on the name: one says "Roztřídit zálohy", others say "Záloha MDB". They will drift further with every release. The fix is to read the version from Program.Verze here. That matches what the other files switch to, which is Program.Nazev plus Program.Verze.

I keep the title in this log header as it is, because it names the sort-backups tool and not the MDB program. Only the version becomes shared. While I am in this file I also shorten the static entry so it returns new ZalohaMdb(...).Spust() directly. That changes nothing about behaviour. A test should check that the first lines of the log contain Program.Verze and no longer contain a hard-coded version.